ConnectInit in UcDebug is hard to read and review. Every failure branch jumps to a label called L0, a name that says nothing about what happens there. In the hook-download loop, a local called fileName actually holds a full path from Directory.GetFiles, while the bare name is kept in a separate variable. Both names mislead anyone tracing the error handling or the hook lookup. Please give them names that match their roles and update the doc comment and inline comment to match. Behaviour must stay exactly the same.

ConnectInit is a long sequence of steps. It opens the port at 115200 and falls back to scanning baudrateArray. It then switches to the requested rate and re-reads info. It checks FlashID, handles the root or unlock step, burns any HOOK hex files, and initialises internal flash. Every failure sets msg and uses goto to reach a single exit label. At that label an empty msg means success: the FlashID is stored, OK is reported and the port stays open. A non-empty msg means FAIL and the port is closed. The summary comment and the comment just before msg is cleared both describe this contract, and both refer to the label by name.

The trouble is the name L0. It is unclear what it stands for, and it tells a reader nothing. With more than a dozen jumps to it, the meaning of each branch depends on that one label. A name that says "this is where the method finishes and reports" makes every goto line readable on its own. Finish fits that purpose better than something like Fail. The success path also falls through into the label once msg is cleared, so a failure-only name would be wrong.

I considered removing the gotos altogether, either with early returns that call a shared report helper or with a try/finally. Both would change the control flow of an async method that mixes Task.Run calls, logging and port state. That makes the edit much riskier than the complaint calls for. The single-exit-with-msg design is documented in the summary and works, so I keep it and only rename the label. The edit stays mechanical and easy to verify.

The second name is in the hook loop. `file` from Directory.GetFiles with SearchOption.AllDirectories is a full path. It is copied into fileName, and Path.GetFileName then produces `name`, which is checked for the HOOK prefix. The variable called fileName is the path, and the real file name lives in `name`, so the two read backwards. Renaming fileName to filePath, and passing filePath to Board.WriteHexFile, fixes that. I leave `name` as it is, because it really is the file name.

Every goto must now target Finish, and the label declaration itself must change, or the method will not compile. The compiler catches any jump I miss, which makes this rename safe to do by hand. The doc comment's description of the L0 contract and the inline note that an empty msg tells L0 everything succeeded both need to say Finish. Otherwise the comments point at a label that no longer exists. No other file refers to a method-local label or local variable, so nothing outside this method needs to change.

Since nothing should change at runtime, a test only needs to confirm the same outcomes as before. A port that fails to open should report FAIL with the open-failure message and close the port. A FlashID of 0 should produce the FlashID failure message. A run where every step succeeds should leave msg empty, report OK, set ViewModel.FlashID and keep the port open. A HOOK hex file in a subdirectory should still be found and passed to WriteHexFile by its full path. Files whose names do not start with HOOK should still be skipped.